In LoadLessonPlanFromVelvitoCom, a local counter-style variable `i` is declared only to pass zero as both the subject and grade level when saving an imported lesson plan. That makes the call misleading to read. The intent, that imported plans start with neither value set, should be plain at the call itself.

Today the method declares `int i = 0` at the top and never changes it. A comment explains that it stays zero. `i` is then passed twice to DADB.AddNewLessonPlan, as the subject and the grade level. A name like `i` suggests a loop index, and the comment sits several lines away from the call it explains, so a reader has to trace it. Passing the literal 0 directly states the real intent: imported plans start unassigned, and the success message tells the user to set both values.

I could introduce named constants for "no subject" and "no grade level". But nothing else here uses them, so I will keep the literal and move the comment next to the call. Behaviour should not change: the same values reach AddNewLessonPlan, and the name-only null check and the message stay untouched. A test should confirm that an imported plan is still stored with subject and grade level both 0.